The tutorial tests no longer build or pass against the current game code. The currency value is no longer an `int`, and a bare `Object` reference is ambiguous. Some fixtures also set up objects in an order or state the game code does not expect.

I want the tutorial tests green again, with fixtures that match how the real scenes are assembled:
- the briefing text is fully set up before it wakes,
- a current ship exists before the tutorial loads,
- the briefing runs inside a tutorial battle,
- the mission's second checkpoint sits away from the start.

These tests are our only cover for the tutorial flow and its reward payout.

Right now the briefing fixture adds `UIAnimationTypewriter` through `BattleScene.Add` and only afterwards puts a `Text` on the same object. If the typewriter looks up its `Text` when it wakes, it finds nothing, because the text arrives too late. The real scene has the text there from the start. So I'll build the object around `Text` and attach the typewriter to it afterwards. That way the component the typewriter depends on is already present when it initialises. It also avoids leaning on a null-tolerant code path that the game never takes.

The tutorial-loading test creates `Constants`, `Matchmaking` and the scene manager, then calls `TutorialStart.LoadTutorial()`. It never gives the player a ship. Loading the tutorial probably needs a current ship from the inventory now. I'll create a `ShipInventoryItem`, add it to an `InventoryManager` with `AddPlayerItem`, and select it with `SetCurrentShip` before loading. I'd rather give the fixture a believable player state than make the game code tolerate a missing ship. The later check that the player object carries exactly one `ShipInventoryItem` then still means something, and I'll write it as `Assert.Single`, which says the same thing more directly than comparing a length to 1.

The briefing-steps test drives `MessageController` with no battle around it. The messages probably consult the current battle or its game mode. So the test should first construct `new BattleScene(GameModeEnum.Tutorial)`, the way the tutorial actually runs.

The mission test only positions the first checkpoint, at z 150. The second keeps the default position. It starts inactive, but once it is switched on it could sit right on the player and be captured at once, which would skip a step. Putting it at z 3000 keeps it out of reach for the duration of the test.

Two compile problems need fixing.
- `Object.FindObjectsOfType` is ambiguous, probably because `System` is in scope alongside UnityEngine. I'll fully qualify it as `UnityEngine.Object`.
- `currency.GetCurrency(CurrencyType.Hard).Value` is no longer an `int`. Casting both the before and after readings to `int` keeps the reward arithmetic comparable. That is fine as long as the values stay whole numbers, which the rewards here are.

Everything else the tests assert stays as it is:
- the weapon slot counts,
- the bot's 2500 max HP and its death after 6 seconds,
- tutorial step 2,
- the hard-currency payout equal to `GetHardReward()`,
- `BattleManager.ExitInProgress` after the message box is confirmed.

Those remain the behaviour the tests pin down. Once they build, I still need to run the whole class to confirm each test passes with the new fixtures.